Job 15 needs a test. A level‑3 Light cleric's Warding Flare is meant to halve the damage of a creature's hit, and only once per round, so the next hit in that round lands in full. Today no test checks either part. A regression could make the flare do nothing, or fire on every hit, and go unnoticed. We want an in-game test that fights a real creature and confirms both behaviours.

Only a test is added here, so the behaviour being pinned is whatever the game already does. The test makes the player a Cleric, sets level 3 and the Light subclass, waits a little over a second because max health settles on the game's one‑second timer, heals, and spawns a Greydwarf. It then steps in 0.1‑second waits for up to 300 iterations. On each step where health drops, it records the loss as flared or whole, depending on whether the command output contains "Reaction: Warding Flare! (half damage)", and heals again. It stops once it has seen both kinds of hit. The cleanup clears the creatures and puts back health, level and class even if an assertion fails.

The raw health loss is not comparable between hits because the attack roll scales it. I read the last FefDiceLog line containing " attacks: ". If it ends in "critical hit", I divide the loss by FefArmor.MonsterCritMultiplier; if it ends in "(glancing)", I divide by FefArmor.GlancingDamage; otherwise the factor is 1. This normalises both samples to base damage. The assertions are that a whole hit was seen and that flared equals whole/2 to one decimal place. The tolerance allows for float rounding while still catching a flare that does not halve. Getting both samples also indirectly checks the once‑per‑round limit, since a flare firing on every hit would leave whole at zero.